Test discovery for ObraVik projects does not work reliably in Test Explorer. The discoverer needs to be created by Visual Studio and to refresh its containers when a build finishes; otherwise tests never show up or go stale. On a clean project whose obj directory does not exist yet, writing the container mapping file fails, so discovery for that project is only logged as an error. The discoverer should also use the shared test engine's settings loading, logging and debug engine identifier instead of the older helpers, so all of these stay consistent with the rest of the extension.

Right now the discoverer loops over projects and loads each one's settings through ProjectSettings.Load. It writes a small mapping file holding the settings file path and the project GUID. It adds an ObraVikTestContainer whose source is either that mapping file or the settings file, and it reports failures through DiagnosticLog.Instance. The class has readonly _DTE and a _BuildEvents field. I'm not sure anything in the class currently lets MEF build it and fill those fields. That probably explains why Test Explorer either never uses it or never hears about builds. This needs a check.

I'll add an importing constructor that takes the SVsServiceProvider import. It gets the DTE from that provider, stores DTE.Events.BuildEvents in _BuildEvents, and hooks OnBuildDone to OnBuildEvent. Keeping the BuildEvents object in a field matters. DTE event sources are COM objects, and a handler on a temporary one can silently stop firing once it is collected. I still need to check that OnBuildEvent exists and matches the OnBuildDone delegate, which takes a build scope and a build action. It should also raise the containers-changed notification so Test Explorer asks for containers again.

The mapping-file bug is simple. The mapping path is built inside GetObjDir(), but the code creates SysPath.GetDirectoryName(GetObjDir()), which is the parent. The existing comment even admits the write then depends on the obj directory already existing. On a fresh clone or after a clean it doesn't, and File.WriteAllText throws. The catch turns that into a logged discovery failure and the project gets no container at all. Creating GetObjDir() itself fixes this. CreateDirectory also creates any missing parents and does nothing when the directory exists, so no extra check is needed. The rewrite-only-when-different logic stays, so an unchanged mapping file keeps its timestamp across repeated discovery.

For settings loading I'll use the test engine's TestContainer.LoadFromSettingsFile from ObraVik.TestEngine instead of ProjectSettings.Load. That means an extra using, and reading the path from the SettingsFile property where the code called GetSettingsFile(). The null check that skips projects without settings still applies. A project that cannot be executed still gets a container with no mapping file. I need to confirm the new loader returns null in the same cases and is still disposable, because the using block depends on that. Logging moves to Logging.Logger: LogException for the per-project failure and Log for the slow-discovery warning. The 500 ms threshold and the message text stay as they are. The debug engine list should use GDBDebugEngine.engineId, and I need to check that it is the same GUID the old EngineGuid gave.

Another option would be to leave the parent-directory call and create the obj directory lazily somewhere else. But the mapping file is written right here, so the directory should be created right here too. For construction I could fetch DTE through Package.GetGlobalService. I'd rather use the MEF import, because Test Explorer already composes discoverers that way, and it keeps the dependency explicit.

A test should run discovery on a project whose obj directory is missing and check that the mapping file exists afterwards, holding the settings path and GUID separated by a newline. A second discovery should leave the file's timestamp unchanged. A non-executable project should get a container whose source is its settings file. Finally, firing a build-done event should cause containers to be re-queried.